When a TCP or UDP data receiver cannot open its port, for example because the port is taken or the bind is refused, the exception escapes connect() instead of reaching the receiver's own error handling. A bad port should fail the same way as any other receive error.

Today both tcpDataReceive.connect and udpDataReceive.connect do their setup before entering the Try. That setup is creating the TcpListener and calling Start, or creating the UdpClient, setting ReuseAddress and calling Bind. It also sets running to True. Only the accept or receive loop sits inside the Try, so a SocketException from Start or Bind goes straight out of connect(). It skips whatever handling the Catch and cleanup after the loop do; I still need to check what those are. The simplest fix is to move the setup into the existing Try, so setup failures and receive failures go through one path.

I keep running = True inside the Try after the bind, so a receiver whose bind fails is never marked as running. The cleanup code probably touches listener or udp, so I need to check it copes with these being Nothing or never started. A test should hold a port busy, or give a bad one, and check that connect() returns through the handler instead of throwing.